The shared master-table base class and every table built on it use member names that say nothing about what they do. There is one for parsing the JSON rows, one for the id-keyed row store, one for loading a record before field reads, one for reading a typed field, and one for building the asset path. Anyone reading SkillMaster or its sibling tables has to lean on comments to follow the load flow. These members should have names that describe their roles. Every table must keep loading, keying and resolving paths exactly as it does now.

SkillMaster overrides two base members. One takes the JSON text, deserializes it into a list and builds a SkillMaster per element. It adds each one to the base dictionary under SkillId.ToString(), and a duplicate id makes Add throw. The other prefixes "card/" to an asset name. The constructor first calls a base member that loads the record, then reads each field through a static generic base member that takes only a key, such as "mst_skill_id" or "skill_icon_id". The names of all five members are unclear strings, CGFLPJMLKNC, GINDJFDGICB, FAJPLCNAFAE, OHKLMINIGFA and KEALOPIKNOJ. The comments already carry the real meaning, and they have to say "this must run before the field reads" because the name of the loading call does not.

The cause is naming alone, not logic. So I will rename in place: ParseRows for the JSON parser, RowsById for the dictionary, Bind for loading the record, ReadField for the typed read, and GetTablePath for the path builder. I could add well-named wrappers in the base class and leave the old members, but overrides are bound by name. Subclasses would still have to override the opaque methods, and the table would end up with two names for one thing. A straight rename keeps a single vocabulary.

Since these are protected overrides and base members, the rename has to land in the MasterTable base class and in every subclass in the same step, or the overrides stop compiling. MissionRequirement, ItemMaster, PersonalInfo and PersonalBonus follow the same pattern and move with this file. The base class and any other subclasses still need a look, and so does any external caller that reaches these members directly. I also need to rewrite the comments that name the old identifiers. In SkillMaster the constructor comment refers to both the loading call and the read calls, so it should use Bind and ReadField, or it will point at names that no longer exist.

I must keep the bodies exactly as they are. SkillMaster keeps Add, with its throw on a repeated id. ItemMaster keeps indexer assignment, where a later row with the same id replaces the earlier one. The "card/" prefix, the field key strings, the order of Bind before the reads and the null-list behaviour in ParseRows all stay untouched. The qualified MasterTable<SkillMaster>.ReadField<T> form stays as written, and I should not tidy it in passing.

A test should load a small SkillMaster JSON array and check that each row is stored in RowsById under its decimal SkillId string. It should also check that a repeated id still throws from Add. Two more checks: GetTablePath("12") returns "card/12", and every property matches its source key. Running the same style of load for the other tables would confirm that the rename changed nothing for them either.